Some return statements in the date-difference helper carry explicit casts to long that do nothing: the year and month arithmetic is on ints, and the fallback is a literal zero. This noise makes the method harder to read. Remove these redundant casts without changing any result.

The method returns long, and for the Year and Month intervals it returns int arithmetic on dt1 and dt2's Year and Month properties, each wrapped in (long). The final fallback returns (long)0. C# widens int to long implicitly on return, so every one of these casts is redundant. Dropping them changes neither the values nor the overloads chosen. The month calculation, such as month 11 to month 2 of the next year giving 3, still evaluates in int before widening, just as it did with the cast applied to the whole expression.

Overflow can't differ either. The cast only ever applied after the int arithmetic, and year and month differences are far too small to overflow int. I'm leaving the other branches alone, including the TimeSpan handling and the DateAndTime.Round path. Existing tests for the Year and Month intervals, covering a year boundary, and for the zero fallback should pass unchanged.